Changing the date range or a filter quickly on the outgoing-document list can start several loads at once. A slower, older load may finish last and overwrite the totals and list with stale data. Only the most recent request's results should ever be displayed.

ReloadItems is an async void handler. It turns on the indicator, builds the querydata conditions from the toggles and dates, and awaits AppManager.DDTUscita.GetDirectList. It then sorts the result and recomputes Imponibile, IVA, Totale and the items. Nothing stops two calls from overlapping. Every date-picker or switch change probably triggers a reload, so whichever await finishes last decides what is shown, and that may not be the newest request. Cancelling the underlying query would need a token threaded through GetDirectList, which is a wider change. A local generation counter is cheaper. I increment _reloadVersion on entry, capture it, and after the await return early if it is no longer current. The UI thread serializes the increments, so a plain int is enough.

A stale call now returns before it touches the totals. The newest call still finishes and resets the indicator, so it does not stay stuck. The same race is in the other reload screens, which share this pattern. Each await there needs the same check, including the ones with several sequential awaits or awaits on separate branches. A test should start two reloads where the first resolves later, and assert that the totals and items match the second.